Importing a distinta from Excel is slow. The kit sheet is read from scratch on every one of the three import steps, and every cell read fetches its row again. I want the sheet read once per import, with the same rows and text as now, so large files import faster.

Today righeKit walks every row from 0 to sheet.LastRowNum and builds a string array per row, n cells wide. n is the larger of the header's LastCellNum and colGruppo + 1. It keeps the header and every row with a non-empty GruppoLibretto. It calls sheet.GetRow(i) once per cell instead of once per row. If the three import steps each use this list, the whole sheet is probably scanned three times. I'll fetch the row into a local IRow before the cell loop. I'll also keep the finished list in a private field, righeLette, and return it when it is already set.

Caching assumes the sheet does not change between the steps and that a manager instance serves one sheet. If sheet can be reassigned, I still need to check that and clear the cache. Callers also share one list, so none of them may change it. A test should check that repeated calls return identical content and that the rows kept still match the header-or-nonempty-gruppo rule. I'll apply the same per-row fetch in ProduzioneManager's loop over foglio.